The generated column type definition comes out wrong. Lengths are often missing or stale for char, varchar, nchar and nvarchar. varbinary loses its length or MAX. decimal and numeric lose precision and scale. Anything built from this text then declares the wrong type. The definition should match the column's real declared type.

The query fills @type, @maxLength, @precision, @scale and @isNullable from sys.columns and sys.types, and builds @typeDef in the same SELECT. The CASE that appends the length tests @type and @maxLength. SQL Server does not promise that variables assigned earlier in a SELECT list are visible to later expressions in that list. So the CASE probably sees the values from before the statement, most likely NULL, and every WHEN fails. The result is a bare type name, or on a repeat run a suffix taken from an earlier column.

I will make the CASE read c_t.name, c.max_length, c.precision and c.scale directly, instead of splitting it into a second statement that uses the variables. While I'm here I'll add varbinary, which uses the byte length as is and -1 for MAX, and decimal/numeric as (precision,scale). nchar and nvarchar keep the division by 2. A sibling query has the same block and needs the same fix. Tests should pin varchar(50), nvarchar(50), nvarchar(MAX), varbinary(16), varbinary(MAX), decimal(18,4), and int with no suffix.